The web API controllers still reach the database through static helpers on the `Server` entity, for both the connection string and the lookup of an agent by its id. That data access is moving into a shared service layer in Common, and the process endpoints must follow so that every controller uses one entry point. The process controller also reads the advised blacklist files from a path relative to the working directory. That breaks when the API is hosted from somewhere else, such as the in-process web API tests. The process endpoints should behave as before.

Right now `ProcessController` opens every `ServerMonitoringEntities` context with `Server.EntityConnectionString`. `GetProcesses`, `GetBlacklistedProcesses`, the process insert and both use-of-process endpoints all do this. The two use-of-process endpoints also find the reporting agent through `Server.ReadByUniqueId`. Those are static members on the entity. The other controllers are moving off them onto a service in `ServerMonitoring.Common.Services`: `PerformanceController` already calls `DatabaseService.GetServer` and `DatabaseService.EntityConnectionString`, and the new `NetworkController` does too. If this controller stays on the old members, the entity has to keep its data-access role just for this one caller. So I'll switch it over the same way and add the `ServerMonitoring.Common.Services` using.

The swap is mechanical. Every `using` block that builds a context takes `DatabaseService.EntityConnectionString`. The two lookups by `useProcess.ServerId` and `useProcesses[0].ServerId` become `DatabaseService.GetServer`. The null check, the `Unauthorized` response and the certificate signature check after each lookup stay as they are. Setting `server.LastRequest` and calling `db.SingleUpdate(server)` also stay. Those rely on `GetServer` returning the same detached `Server` entity that `ReadByUniqueId` returned. The performance controller already makes that assumption, but I still want to check that `GetServer` resolves by the same id the agent sends.

The second problem is the blacklist lookup in the process insert. It calls `File.ReadAllLines("..\\AdvisedBlacklistedProcesses.ini")` and does the same for the Linux file. That path resolves against the process's current directory, which is only right when the host is launched from its own folder. Under a test host the files aren't found. The surrounding catch then logs the failure and leaves `isProcessBlacklisted` false, so the endpoint quietly stops flagging processes on the advised list. I'll build the path from `AppContext.BaseDirectory` with `Path.Combine`. The "one level up" part stays as an explicit ".." segment, and I drop the hard-coded backslash so it also resolves on Linux. I'll also write `System.IO.File` in full. Inside a class derived from `Controller`, the bare name `File` clashes with the controller's inherited `File(...)` result methods, and spelling it out avoids that clash entirely.

I considered injecting the service into the controller through its constructor instead of calling it statically. The rest of this work calls it statically, and `PerformanceController` does the same. Mixing styles across controllers would be worse than following the pattern already in place. The matching rule is unchanged: an exact name, or a prefix match against entries ending in `*`, with the `*` removed by `a[..(a.Length-1)]`.

Edge cases to keep in mind. If one of the ini files is missing, the current behaviour remains: the exception is caught and the process is not blacklisted. An empty `useProcesses` list still returns `Ok()` before any lookup. I should check that the ini files are actually deployed one level above the base directory in the real layout, not only relative to where the host was started. Otherwise the new path fixes tests and breaks production. Other callers of `Server.ReadByUniqueId` and `Server.EntityConnectionString` across the project probably need the same move before those members can be removed.

For tests, the new web API fixture clears the database per test and drives endpoints in-process, which is a good place to cover this. One test should post a use-of-process message for an unknown server id and expect `Unauthorized`. Another should post with the wrong certificate and expect 403. A valid post should store the rows and set `LastRequest`. Inserting a process whose name is on the advised list, including a wildcard entry, should come back blacklisted, which proves the ini files are found from the base directory.